The DWG/DXF export scheme editor has several bugs. A scheme string with a "ColorMethod" setting is not read into the colour-method option. "UseColor" settings are only recognised under a mistyped key. The curve and surface "export as" lists offer Splines and Solids for the wrong AutoCAD version. Creating a new scheme does not check the name properly. Renaming or editing a scheme that is not the selected one silently changes which scheme is current and can alter the stored entry in place. Schemes should round-trip correctly, and editing one scheme should never disturb another.

The scheme parser switches on the first letter of each setting string and then compares prefixes. Under 'C' there is a branch for "ColorUseMethod", and it writes to owo.UseColor, casting to UseColorType. So the colour-method value is never parsed. Any string that does start with "ColorUseMethod" also overwrites UseColor with a value meant for a different enum. The fix is to match "ColorMethod" there and assign owo.ColorMethod as ColorMethodType. Because the switch is on the first character, "UseColor" belongs under the 'U' case. I'll add a branch next to UseLWPolylines that parses the integer after the last '=' and assigns UseColorType. The index guard, the Int32.Parse call and the break-on-bad-input pattern stay the same as in the neighbouring branches. Prefix matching with StartsWith means "UseColor" could also match a longer key that begins the same way. I should check that no other setting starts with "UseColor" in a way that would collide, though I don't expect one.

Next, the export-type lists. The code builds list_export_surfaces_as and the line, arc, spline, polyline and polycurve lists with the extra Solids or Splines entry when acadVersion == 0. The acadVersion mapping above falls back to 7 by default, so 0 probably means the oldest format. That version cannot hold solids or splines, so the condition is inverted. It should be acadVersion != 0 in all six places. I need to confirm that the index lookups that follow, such as indexSurfaces from ExportSurfacesAs, still land inside the shorter arrays. If a scheme saved with Splines is shown for version 0, the selected index could run past the end of the array. That case needs a look and possibly a clamp.

For renaming, the code takes OptionAt(offset) and sets Name on it directly before calling ModifyOption. If OptionAt returns the stored instance, the table entry is mutated before ModifyOption has decided whether the change is allowed. A failed rename would leave a half-renamed entry behind. Copying it first with the FileDwgWriteOptionsEx copy constructor keeps the table untouched until ModifyOption replaces the slot.

ModifyOption itself always ends by setting CurrentOption to the modified entry. That means renaming any scheme in the list switches the active scheme to it. Assigning CurrentOption only when index == OptionIndex keeps the selection stable and still refreshes the current scheme when that one is the one edited. I also need to check that OptionIndex is what the dialog uses as the selected row, so the comparison means what I think it does.

NewOption calls GetShemeName(parent, false). New schemes need the same name validation as other new names, which is probably a uniqueness check, so the flag should be true. I'll confirm what that parameter controls before relying on it.

Tests should cover the following. A scheme string with ColorMethod=N sets ColorMethod and leaves UseColor alone. UseColor=N sets UseColor. The version 0 lists omit Splines and Solids, and the other versions include them. Renaming a non-selected scheme leaves CurrentOption unchanged. A rejected rename leaves the original name in the table. Creating a scheme with a duplicate name is refused.